When Lua asks for a local image URL to be loaded as a texture, the texture is requested at 256x256, but the Lua callback is never called. The caller never gets its texture. Lua should receive the loaded texture along with the param it passed in, just as the other image loaders do.

Right now the loader method casts its param to a LuaInvoker and asks LoadImageHelper for the path at 256x256. It passes a null LoadImageParam, so the caller, function and user param are thrown away. On top of that, LoadLocalUrlTextureHandler has an empty body. The texture arrives and nothing is done with it. The fix is to carry the LuaInvoker through inside a LoadImageParam via param1, then unwrap it in the handler and call data.func with data.caller, the texture and data.param. I'm using the existing param slot of LoadImageParam instead of a member field, so several requests in flight don't overwrite each other's invoker.

Edge cases need a look. On a failed load, the handler probably gets a null texture, and Lua should still hear back, with nil. If the handler is ever invoked with some other param, the cast yields null, so that should be checked. A test should load a local image from Lua and assert that the callback fires with a texture and with the original param.